When geology is exported for a chainage window, a segment that starts before the window's start chainage is clipped wrongly. The crossing point at the start is placed in the wrong spot, and the first point past the start can go missing. The clipped trace should begin exactly at the start chainage and keep every point inside the window.

When a piece starts before the range (relZ < start), the code saves the current point as the anchor in tempX1/tempY1. It then scans from count2 = nrOfPoints1, which is the current point itself, so the first pass re-reads a point that has already been handled. Each point that is still before start moves enumerator1 on and bumps nrOfPoints1. The anchor is never refreshed, though. So FindNewYCoordinate interpolates from the first point of the piece instead of from the last point before start. Also, the extra pass on the current point pushes the enumerator one step too far. The enumerator then lands on the first point past start, and the outer loop skips that point.

I want the scan to begin at nrOfPoints1 + 1. Each time a point is skipped, the anchor should move to it. That probably means reading the coordinates the loop sets into tempX/tempY. With this, the enumerator stops on the last point before start, and the outer loop carries on with the first point past it.

Another approach would be to rewind the enumerator afterwards, but keeping the skip loop in step is simpler. There is one edge case: if no later point lies before start, the anchor stays the original point, which is still correct.

A test should clip a joint that has several points before the window. It should check that the clipped polyline starts at the start chainage with the correct interpolated offset, and that the next vertex is not lost.